Some old printers send reply headers that the HTTP client rejects, so their status pages cannot be read at all. Callers already call HtmlHelper.SetAllowUnsafeHeaderParsing(true) to cope with such devices, but it currently does nothing: its comment says the client accepts these replies, and for these printers that is not true. When a caller enables that setting, a plain page fetch that fails because of malformed headers should still return the page body. POST requests and callers who leave the setting off should behave as they do today. Otherwise these printers cannot be monitored.

Today the request path in HttpInspector builds an HttpRequestMessage, sends it with client.Send, calls EnsureSuccessStatusCode, and reads the content as a string. Any malformed header in the reply makes Send throw an HttpRequestException, and the page is lost. The public switch HtmlHelper.SetAllowUnsafeHeaderParsing has an empty body. Its comment says the handler used by HttpInspector already accepts such replies, but these printers show otherwise. I don't expect a handler setting to relax header validation the way the old framework switch did, so I plan to bypass the client for these replies instead of tuning it.

The plan is to give HttpInspector a static AllowUnsafeHeaderParsing property and have SetAllowUnsafeHeaderParsing set it. I rewrite that method's comment to match. In the request method I wrap only the Send call in a try block, with a catch filtered to HttpRequestException when the flag is on and ForcePost is false. EnsureSuccessStatusCode stays outside that try block, so a reply that parses but has a non-success status still throws as before and does not fall back. The response is still disposed through a using block. The fallback opens a TcpClient to the URI's host and port, with send and receive timeouts taken from TimeoutSeconds. It writes an HTTP/1.0 GET for PathAndQuery with a Host header, a Cookie header built from Cookies when any exist, and Connection: close. It then copies the stream to the end. HTTP/1.0 with close means the server ends the body by closing the connection, so I don't have to handle chunked encoding or Content-Length.

For the reply, I decode the bytes as UTF-8 and take the first line as the status line. I throw an HttpRequestException unless that line contains " 200". That check is loose, but it keeps error pages from being returned as content. The body starts after the first CRLF CRLF, or after a bare LF LF, since a printer that sends broken headers may also use bare line feeds. If neither separator appears, I return an empty string. POST stays out of the fallback because it would need a POST with an empty body, and this path only sends GETs. A plain socket also does no TLS, so an https address would probably still fail here. That probably needs a look, though printer pages are likely plain HTTP.

Tests should use a local listener that sends a deliberately malformed header. With the flag off, the call should throw. With it on, the call should return the exact body. Separate cases should check a non-200 status line, a reply that separates headers with bare LF, a ForcePost request that does not fall back, and that cookies reach the raw request. Because the flag is static, tests must reset it.